The task dialog behaves badly around the shared tables. Each closed dialog keeps stamping its TaskId on rows added later to Quality, Risk, Decisions, ToDo and Cost, and closed dialogs are never disposed. Opening task #4's dialog seems to narrow other views of the same data, such as a Risk document, to that task's rows, when those views should keep showing every task's risks. Using Delete Row in the Quality tab while a cell is still being edited should remove exactly that row. Data must not be silently misassigned, and other windows must not change because a dialog is open.

EditWBS works on tables shared through Singleton.myDataSet. On those five tables it hooks EditWBS_TableNewRow so that a new row picks up the dialog's TaskId. An EditWBS_FormClosing method already exists, but its body is empty and the designer never wires it to FormClosing. The code that opens the dialog redraws the WBS afterwards and never disposes the form. As a result, each DataTable keeps a delegate to every dialog ever opened. Those dialogs stay alive, and any row added later, from anywhere, gets a TaskId from a window that is long gone. After dialogs for two different tasks, which id a new row ends up with depends on handler order.

The fix is to release the subscriptions when the dialog closes. I will wire FormClosing in the designer and have the handler remove EditWBS_TableNewRow from Quality, Risk, Decisions, ToDo and Cost, the same list the hookup uses. I will also have the caller dispose the form after the redraw. I am choosing FormClosing over overriding Dispose because the handler stub is already there, and because closing is the moment the dialog stops owning new rows. Disposing in the caller is still needed so the form and its controls are freed. Unsubscribing alone would only stop the stamping. FormClosing fires for Cancel as well as OK, so both paths get cleaned up. Removing a delegate that was never added is a no-op, so this is harmless if some table was never hooked.

The other two symptoms probably come from how the dialog binds its grids. If the Risks tab filters through the table's shared DefaultView, any other grid on that view, such as the Risk document's gridcontrol, would shrink to task #4's rows while the dialog is open and might stay that way afterwards. The binding and the filter lifetime still need a look. The dialog should filter only its own grid and leave other views as they were. The Quality grid's context menu delete also needs checking when a cell is in edit mode. The pending edit has to be resolved before the current row is removed, so that the row the user is on is the one deleted and the edit does not reattach or misplace anything.

I will add three tests to pin this down. The first seeds Sand, Prime and Coat for task 4, puts Prime's Test cell into edit, fires the first context menu item, clicks button1, and expects only Sand and Coat to remain. The second seeds risks for tasks 4 and 5 and adds a Risk document grid to the form. While the dialog is open it expects gridrisk to show one row and the document two, and it expects two again after Cancel. The third seeds a row in each of the five tables, then opens and cancels ten dialogs alternating between tasks 4 and 5. It asserts each dialog is disposed, and that a ToDo row created afterwards has DBNull in TaskId.

The dispose assertion also covers the caller change. The TaskId assertion covers the unsubscription for all five tables, because any leftover handler would stamp 4 or 5 on the new row.